The resource-quota lookup no longer builds against the current query-expression library, where child-exists conditions take their arguments in a different order. It needs to work again with unchanged behaviour: a quota matches a resource when a resource group in one of its group rows contains it, or when its quota link points to it directly.

The lookup builds an Or criteria with two branches. The first is nested child-exists conditions. The outer one walks RESOURCE_QUOTA.sicResourceQuotaGroups into RESOURCE_QUOTA_GROUP. The inner one walks sipResourceGroup and then sicResourceGroupLinks into RESOURCE_GROUP_LINK, and checks that sipResource equals resID. The second branch compares sipResourceQuotaLink then sipResource with resID. Today each CriterionChildExists is built with the path first and the entity name second. The updated library probably expects the child entity first, then the path, then the inner criterion. Other call sites are moving to the same API in this pass: IsNull becomes a null ConstOperand, SNot becomes StepAs, and Any becomes In.

The fix is to put the entity before the path in both constructor calls and leave the paths, the nesting and the criteria alone. I won't rewrite this as joins. The nested exists form already has the semantics I want and keeps the Or branches independent. A test should create one quota reached only through a group link and one reached only through a direct quota link. It should check that both are found for the resource and that a quota for another resource is not.